Pre/post event handler delegates in this class are invoked as (handler)(pre), with needless parentheses around the delegate name. It works, but it is noisy, differs from ordinary C# style, and hurts readability across many generated-looking call sites. I want these invocations written plainly as handler(pre), with behavior unchanged.

In the parm method for _accrPayment and in validate, the code builds an XppPrePostArgs, then calls the pre and post handler fields as (preParmaccrPaymentHandler)(pre), (postParmaccrPaymentHandler)(pre), (preValidateHandler)(pre) and (postValidateHandler)(pre). Wrapping a delegate field in parentheses before invoking it has no semantic effect in C#. It is just an odd form that makes the calls look like casts at a glance. Dropping the parentheses gives the same delegate invocation. The null checks, the setCalledWhen and setReturnValue calls, and the reads of getArg and getReturnValue around them all stay as they are.

I do not switch to handler?.Invoke(pre). The surrounding null guards are explicit, and replacing them would change more than this cleanup needs. The same pattern probably appears in other files, which should get the same treatment. No new test is really needed. Tests that confirm the pre handler can rewrite _accrPayment and the post handler can override the return values of the parm method and validate should still pass.